The article UI tests open their screens through the Articles menu by clicking a "Parameters" entry and, for two of them, by passing an index of 1 or 2 to choose which "Parameters" entry. Entries that share one generic caption are hard to tell apart, and the tests break whenever the menu order changes. Each menu entry should have a caption that names its action, such as "Collect document articles", and the tests should pick entries by that caption.

Today three tests in ArticleTests call OpenFromMenu("Articles", "Parameters"), two of them with an index of 1 or 2, to reach the document-articles collection, the transfer of new articles to work, and the transfer of reserved articles to work. Each test then checks the screen it landed on. One looks for the "Document type" text view. The other two assert that Host.Top is the TransferWorkNewArticles or TransferWorkReservedArticles Parameters type. So the positional index is the only thing that separates the three actions. That is fragile, and a user looking at the menu cannot tell the entries apart either.

Once each entry has its own caption ("Collect document articles", "Transfer new articles to work", "Transfer reserved articles to work"), the tests can select by name and drop the index. The existing assertions stay as they are and confirm that each caption leads to the right Parameters screen. The menu definitions elsewhere need the new captions, and I should check that no other test still opens these entries by "Parameters".